The curve-merging routine checks whether a curve has already been merged by turning each flag into a string and parsing it back into a boolean. This happens inside nested loops, costs needless allocations and obscures intent. Flags should be read directly, with merging results unchanged.

Right now the merge loop keeps a per-curve flag in listMerged and, at each of its three "already merged, skip" checks, runs bool.Parse(listMerged[i] + string.Empty). The same collection is written with plain assignments such as listMerged[iFirst] = true, so its elements are probably already typed as bool. The string round trip then adds nothing: it builds a "True" or "False" string and parses it back to the same value. Because these checks sit in the outer loop over iFirst and the inner loops over iNextOne, the cost repeats many times per run, and it hints at a type problem that does not exist.

I am going to index the flag and use it directly as the condition in all three places. This leaves the skip-and-continue logic as it is. I still need to confirm the declared type of listMerged. If it is untyped, the direct condition will not compile, and the fix would be to declare it as a bool collection instead of keeping the parse. A test should merge a set of connected and disconnected curves and confirm that each curve is consumed exactly once and the output matches what it was before.